Once the first background track has played, switching to a new background clip ignores the requested looping setting. The new clip keeps the old track's loop behaviour, so a one-shot track may repeat or a looping one may stop. The audio manager should also be ready earlier, before other components start using it.

Today the background path works like this. The first call creates m_AudioMgr through PlayAudio with the given bLoop, parented to this manager, and the comment says it is never auto-deleted. Every later call only assigns m_AudioMgr.clip, so the loop flag stays at whatever the first caller chose. This is the bug: a menu track that loops, followed by a stinger that should play once, keeps looping. The simplest fix is to set m_AudioMgr.loop = bLoop beside the clip swap and to update the comment to match. Recreating the source would also work, but it would undo the "never auto-deleted" child design.

Separately, the setup that checks effMusicParent runs in Start. Another component that asks for a background track in its own Start could hit uninitialised state, depending on execution order. Moving it to Awake avoids that. Callers in other files probably rely on this, but I should check that nothing in the setup depends on other objects having finished their own Awake. A test should play a looping clip, then a non-looping one, and confirm that loop is false.